The MiniGame07 save-progress code builds its file offsets and decimal place values from gameplay constants that merely happen to hold the right numbers. These include the row count, the maximum stars from the time-level-completed bonus, and the maximum stars per point. Retuning any of those balance values would quietly shift where the per-level time-mode records are read and written. It would also corrupt how the seven-digit time-mode score is decoded, which breaks existing player saves. The save layout and score decoding should depend only on the file format, so changing a gameplay constant cannot touch persisted data.

Both save routines rebuild the progress string the same way. They start it with "A2" and copy characters 2 up to BROJ_REDOVA. After some work near index 200, they copy 560 up to MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. Then they walk UKUPAN_BROJ_NIVOA ten-character per-level records starting at MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED + 10*i. When the current level has a time-mode result, the code decodes seven digits from that record into temp. The thousands place uses MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as the multiplier and the hundreds place uses MAX_BROJ_ZVEZDICA_PO_POENU, while the other places are plain literals.

The trouble is that these names describe game rules, not the file format. The comment above the first copy already says the prefix must end exactly at index 20 because the next field is read from there. That is a property of the layout. A rows constant that currently evaluates to 20 has nothing to do with it. Likewise, the record base of 1000 and the place values 1000 and 100 are fixed by the format and by base ten. If someone changes the star cap or the row count, saves would be written at new offsets while old saves are read at the same wrong ones. The score would also stop being decoded as a decimal number. Nothing would fail loudly.

I will write the literal values in these spots: 20 for the prefix bound, 1000 for the end of the 560 block and the record base, and 1000 and 100 as multipliers in the digit decode. That puts them in line with the 1000000, 100000, 10000 and 10 already there. I also considered introducing dedicated layout constants. But the decode reads most clearly as a row of plain powers of ten. The neighbouring code already uses literals such as 560 and 200 + i for other offsets, so literals keep it consistent. I will update the comment about the record start to state 1000 + 10*i directly. The same substitution applies in both routines, because they must produce identical layouts.

The output has to stay byte-for-byte the same for every existing save. That holds only because the literals equal what the constants evaluate to today. The score-formatting helpers document the two star constants as 1000 and 100, and the region table comments document BROJ_REDOVA as 20. Those helpers, the region and Z tables, the hint-star reset value and the hint pair buffer have the same pattern of borrowing unrelated constants. Those spots are being given literals in step with this change. Other places in the project that use these constants as indices or offsets probably deserve the same treatment and still need a look.

One edge case is the gap between reading and writing. The decode reads offsets 0 through 6 of the record, while the copy branches write all ten characters. The decode branch itself does not change, so only the base needs fixing there. Bounds also matter. Indexing reaches 1000 + 10*(UKUPAN_BROJ_NIVOA-1) + 9, so the file must be longer than that. That requirement does not change with this work.

A test should take a known save string with distinct digits in each position, run both save routines with no new record, and check that the result equals the input. It should also place a known seven-digit score in level brojLevela-1's record and assert that temp decodes to exactly that number. It should confirm that the characters at 20 and at 1000 begin the next fields.